The Flight step's "Reconnect tablet" should keep following the Settings link switch. Today it is tied to the sim client service's lifetime, so it depends on that service being created and stops once it is disposed. It belongs with the tablet setup at startup.

Right now SimClientService's constructor hooks `_flight.TabletLinkSwitched` onto `_bridge.LinkSwitched`, next to its own `Reregister` handler, and unhooks it again on dispose. That makes a flight-page concern depend on a service that is there for sim state and hub registration. If the service is never built, or is disposed and rebuilt, the Flight step's reconnect state probably drifts from the Settings switch.

I want the wiring where the tablet link itself is started. At app startup, right after `efb.Start()`, the code already fetches `FlightPageViewModel` to set `AskTablet = efb.AskRecordAsync`. I'll keep that instance in a local there and subscribe `flightPage.TabletLinkSwitched` to `efb.LinkSwitched` in the same spot. Then I'll drop both the subscribe and the unsubscribe from SimClientService. If only one of the two goes, the handler either fires twice per switch or leaks a stale unhook. `Reregister` stays on `_bridge.LinkSwitched` as it is.

The new subscription is never removed, which is probably fine if both objects live for the whole app, but that still needs a check. A test should switch the link in Settings and confirm `TabletLinkSwitched` runs exactly once, and that it still runs after SimClientService is disposed.